The pricing tab decides whether it is still showing the same line item by comparing txtLineId against the wrong global line identifier. Because of this, grids get cleared and stored prices get skipped or reused incorrectly. The tab should recognise the current line reliably, and so should the HSPRV/Dsh tabs.

Right now this form compares clsGlobalVariables.objclsGlobalVariables.G_iLineID to the trimmed txtLineId text in two places. The first check, when they differ, nulls grdPricing and the custom pricing grid. The second, when txtLineId is not "0" and they match, loads stored prices through DisplayCombo and DisplayDiscount instead of rebuilding them via CompareData. The value written into txtLineId probably matches the line index id, not G_iLineID. If so, the same-line test rarely holds: grids are cleared needlessly, saved prices are passed over, or a different line could be treated as the current one. Comparing against G_iLineIndexId makes both checks use the identifier the textbox actually holds.

I keep the string comparison, the trim and the "0" guard as they are. Only the global being compared changes. The HSPRV/Dsh form makes the same comparisons, including its ClearText condition and its defaults block, so it needs the same switch. Otherwise the tabs would disagree about which line is current. I should still look for any other reads of G_iLineID used for this purpose. A test should check two cases. Reopening the same line keeps the grids and shows stored discounts. Moving to another line clears the grids and rebuilds pricing.